Several clipboard-watch tests in JobTests open with the same three lines. Each one starts the program with the update check and help turned off, types a password into TextBox_PWD, and clicks Button_Confirm_PWD so the watch begins. Because that setup is copied into every test, a change to how watching starts has to be made in each copy, and it is easy to miss one. I want the tests to get a watching form ready with one short, clearly named step that takes the password. The tests should keep the same behaviour and assertions.

Right now CopiedBlock_OpensDecryptedMessage, CopiedBlockNotBase64_IsRefusedAndWatchGoesOn and CopiedEncText_IsEncryptedAndWatchGoesOn all do the same thing. Each calls Start with "checkUpdate=N" and "showHelp=N" separated by vbCrLf, sets TextBox_PWD.Text to "secret1", and calls Button_Confirm_PWD.PerformClick(). Confirming the password is what turns the clipboard watch on. These tests only care about what happens after that point. The copied lines hide that, and the copies can drift apart.

I'll put the sequence in the shared base class ProgramTest as a protected instance function, StartWatching, which takes the password and returns the Form_ENC. It sits next to Start and PumpUntil, which are already there, so any test that derives from ProgramTest can use it. It has to be an instance member, not Shared, because Start is probably an instance method. Adding a local helper inside JobTests would also work, but other test classes that need a watching form would then write their own copy. Passing the password as a parameter keeps "secret1" in each test, close to the fme_Encrypt call that has to use the same password.

Each test's observable steps stay the same: the same startup config, the same password, the same click, and the same form handed back. The assertions about Form_DECMSG, Answer.Shown, Timer_Watch.Enabled and the clipboard text are unchanged. Other tests in this file or in other files may still have the old sequence written out, and those should be checked and moved to the helper too. Since this is a refactor, the proof is that these three tests pass exactly as they did before.